Clicking Next in this dialog without first choosing a unit type still builds the layer outline, and the form closes because the button carries DialogResult OK. The dialog should stay open until a unit type is chosen, so the outline is never built without one.

btnNext has DialogResult OK, so WinForms closes the form once btnNext_Click returns. The handler currently goes straight into building alPrimeContainers, calling PrimeHelper.GetOuterPrimes on oWG.GetPrimeContainers() and creating a new LayerContainer. It does this whether or not SelectedUnitType is set. With no unit type, the caller probably gets OK back along with an outline that lacks the information it needs. I could disable btnNext until a unit type is picked, or strip DialogResult from the button. Either way I would have to touch the designer code and every place that changes the selection. Guarding inside the handler is smaller. When SelectedUnitType is null, I set this.DialogResult to None, which keeps the form open, and return before any containers are built.

A test should check two things. With no unit type selected, clicking Next leaves the dialog open and does not rebuild alPrimeContainers. With a type selected, the outline is built and the form closes with OK as before. I am also updating the summary comment so it describes the new behaviour. It may be worth giving the user some hint about why nothing happened, but that is optional.